The enemy-shot, flood and spike damage code in the game update loop is hard to read because its local names mislead. A flag that means "this shot already hit an ally" is called `missle`. The spike's own tile is held in `curEnemyLocation`, while the enemy tile next to it is called `curEnemyed`. The tile-coordinate math is also cluttered with `(float)40` casts. I want these sections to read clearly, with names that say what they hold, so the collision rules can be reviewed safely. Gameplay must not change at all.

In this part of the update loop, each enemy projectile moves first. It then checks living allies in `playersArmy`. On the first hit it queues the shot for removal, sets the ally's frame to "DAMAGED", sets a flag and breaks. The hero loop over `players` runs only if that flag is false. After that come the flood and spike blocks. They turn each unit's sprite centre into a 40-pixel tile index and compare it with the hazard's tile, and on a match they subtract the hazard's damage.

There is no logic fault here. The problem is that the names misstate what the values are. `missle` reads as if it were about the projectile, but it records that an ally was struck. The comment above it already has to explain this, which shows the name is not doing its job. In the spike block, `curEnemyLocation` holds the spike's tile, and the actual enemy's tile ends up as `curEnemyed`. Anyone comparing the enemy check with the flood block, where `curEnemyLocation` really is an enemy's tile, will misread which side is which.

I will rename the flag to `allyHit` and update its comment to match. In the spike block I will call the hazard tile `curSpikeLocation`, which frees `curEnemyLocation` for the enemy tile, as in the flood block. The order matters. C# will not let a nested loop declare a local with the same name as one in an enclosing scope, so the spike variable must be renamed before the enemy variable can take `curEnemyLocation`. Every comparison against the spike tile in the ally, enemy and hero loops must switch to the new name. Otherwise the ally and hero loops will not compile, and the enemy loop would compare the enemy's tile with itself.

The repeated centre-to-tile expression suggests pulling it into a shared helper. I am not doing that here. It would touch every call site and mix a structural change into what should be a pure rename. I will, however, drop the `(float)40` casts. The numerator is already a float, because the sprite position plus a float half-width is a float. Dividing by the integer literal 40 is therefore still floating-point division, and the `(int)` truncation gives the same tile index as before. The spike's own tile expression already divides by a bare 40, so this also makes the blocks consistent. I am leaving the existing comment about the enemy loop including unspawned enemies as it is, since that question is outside this cleanup.

The same kind of tidying probably runs through other files in the project, such as the shop icon grid counters and the projectile fan-out angles. Each of those renames must cover every use within its own method. I also need to check that nothing else in this method declares `allyHit` or `curSpikeLocation` in an overlapping scope.

A test should confirm that behaviour is unchanged. An enemy shot that overlaps both an ally and a hero should damage only the ally and be queued for removal once. A shot that hits no ally should still reach the hero check. For the hazards, a unit whose sprite centre falls in the same 40-pixel tile as a flood or a released spike should lose exactly `damage` hit points. A unit whose centre is in the next tile over should be untouched, including centres sitting exactly on a tile boundary, so that the truncation is pinned down.